The add-port and delete-port click handlers in the VCOM2VCOM main form are hard to read. They declare locals up front under meaningless names like text, text2, count and length, some of which only exist to hold a string for one call. I want both handlers tidied so the names say what they hold and the dead temporaries go away. The commands sent to ExecCommand and the user-visible behaviour must not change, so later maintenance of port pairing is less error-prone.

In the add handler, a local called text is set to an empty string. It is only filled just before this.ExecCommand with the "ADD <port> <port1> BAUDRATE=115200" string and then passed straight in. The delete handler is worse. It declares text, count (set to -1) and text2 before the node check. It copies PortTreeView.SelectedNode.Text into text2 and caches text2.Length in length. It parses the pair number into count, builds "REMOVE " plus count in text, and passes that on. None of these values is read anywhere else in the portions I am touching, so the cryptic names and pre-declarations add noise without any purpose.

I'll inline the command strings directly into the ExecCommand calls. I'll rename text2 to nodeText, since it must stay declared before the try block: the assignment happens inside the try and the value is used after it. The parsed number becomes a block-scoped pairNumber declared where it is parsed, because it has no reason to live outside the "VPORT Pair" branch. The length check reads nodeText.Length directly. I'm not turning these into helper methods, because the aim is readability without restructuring.

Behaviour has to stay byte-for-byte the same. The "ADD ... BAUDRATE=115200" and "REMOVE n" strings must match exactly. The checked block, the ">= 13" guard, the Substring(0, 10) comparison and the Substring(11, Length - 12) parse all stay as they are. int.Parse can still throw on a malformed node label, just as it does today. A quick manual check should confirm two things: adding a pair still issues the same ADD command, and deleting "VPORT Pair N" still issues REMOVE N, with the buttons and lists refreshing as before.